The mud-dropping mission copies the segment-counting, progress-bar and mission-complete logic from the road-surface script. Any fix to one copy misses the other. Mud missions should count and complete exactly like surface missions while still placing a mud pile on each segment.

DropMud currently has its own OnTriggerEnter. On each "Trigger" collider it hides the collider, instantiates mudPrefab at the parent segment and parents it there, then bumps counter, fills the progress bar against a hard-coded target of 22, and at the target hides carriedObj and calls MissionComplete. Apart from the mud spawn, this repeats ChangeMaterial's trigger handler, which swaps the segment's material instead.

I'll make ChangeMaterial's per-segment step a protected virtual Cover(Transform segment) that assigns targetMat. DropMud then derives from ChangeMaterial and overrides Cover to spawn the pile. I prefer this to a separate shared helper because the trigger flow is the same and only the covering action differs.

DropMud will inherit target, carriedObj and the completion branch, including whatever handling ChangeMaterial has for an unset carriedObj. Some things still need a look. ChangeMaterial's target may not be 22. The mud scenes' serialized carriedObj reference has to carry over. targetMat will sit unused on DropMud.

A test should check that each segment gets exactly one mud pile, parented to the segment, and that its material is untouched. Completion should fire when counter reaches the inherited target.